Some types used by the Hollywood code in Wolf.Core, and by many other Wolf.Core files, now live in the Shire.Core.FitPro.Console namespaces. The Hollywood code no longer compiles because it does not import that namespace. It also carries imports it no longer uses. The file should build again and carry only the imports it actually uses.

This file in the Wolf.Core.Hollywood namespace still gets its console-related types through the Pelrenia.Core imports. Some of those types are now probably resolved from Shire.Core.FitPro.Console, so the file needs that using directive. The same import goes into many other Wolf.Core files, and files that need the BitFields or Equipmentless sub-namespaces get those instead. I am only adding the import, not aliasing or fully qualifying each use. That matches how the rest of the codebase is being updated and keeps the code bodies untouched.

While I am here I am dropping Wolf.Core.Extensions and Wolf.Core.Media.ViewModels.Video, which look unused in this file. I still need to check that no extension method from Wolf.Core.Extensions is called here, because the compiler would only complain at the call site. I also need to check that the new import does not make any type name ambiguous alongside Pelrenia.Core, Pelrenia.Core.Util or Shire.Core.Music. The real test is a clean build of Wolf.Core with no ambiguous-reference or missing-type errors.